When images are saved in Folder mode without a target folder, saving fails because no folder is given to combine with the file name. Callers who have no folder of their own should have the image saved to the standard default image folder, and the doc comment should say so.

Right now SaveToFolder builds the path with Path.Combine(targetFolder, fileName). It then writes the bytes only if no file exists at that path. targetFolder comes straight from SaveImage, and the summary says it is used only in Folder mode. So a caller in Folder mode that passes null, with nothing specific in mind, probably hits an ArgumentNullException from Path.Combine instead of getting a sensible location. I want null to mean "use DefaultFolderPath", so I'll coalesce at the point where the path is built inside SaveToFolder. Doing it there, rather than requiring every caller to resolve the default, keeps Database-mode callers free to pass null as before. It also keeps the existing skip-if-exists behaviour exactly as it is.

I'll extend the SaveImage summary to document the null fallback. An empty string is a separate case: it is not coalesced and still combines to a relative path, and I'm leaving that alone. A test should save in Folder mode with a null folder and assert the file appears under DefaultFolderPath. I should also check whether any caller passes an empty string expecting the default.